Callers have to pass the tactics every time they re-initialise the defensive tactics page, even when they only want it refreshed with the tactics it already holds. Calling Init with no argument should rebuild the page from the tactics it was last given.

Right now DefensiveTacticsController.Init takes a required TactiqueEquipe and always overwrites _tactiques with it. That forces any code that just wants to redraw the page, for example after a language change or coming back to the page, to find and pass the tactics again. It also means a null argument would wipe the stored tactics. I'll give the parameter a default of null and assign with tactiques ?? _tactiques, so an explicit argument still wins and a missing one keeps what the page had. The assignment stays inside the block where InitEnCours is true, so checkbox handlers that fire during setup still don't write into the match or persist the tactics.

The offensive tactics page should behave the same way, so it gets the matching change. One edge case remains. On a first call with no argument, _tactiques is probably still null, and the rest of Init needs a check for how it handles that. A test should show that Init() after Init(t) still works on t, and that Init(t2) replaces t with t2.